When a purchase order is created from the requested stock list, the ordered quantity never shows as on order at the store. The order is made and the requests are removed, but the item's store on-order count stays as it was. Buyers and reorder logic then think nothing is coming and may order again. Ordering requested stock should raise the store's on-order quantity by the amount ordered, and receiving that order should bring it back down. A test should cover the whole round trip.

Today mCreatePOButton_Click builds one POHeader per vendor at the current store. For each request it adds a PODetail line with the average cost, the ordered quantity, the item number and the default inventory group, and then calls RemoveRequest. It never touches the item's InvStoreQuantity, so OnOrderQty is left unchanged. The Auto PO path in the test region does raise on-order for the store it orders for, which is probably why only this path is wrong.

The fix goes in the same loop that makes each line. I get the store quantity record through aItem.GetStoreQtyRecord for the current company and CompanySettings.Default.InvGroupId, then add aRequest.QtyOrder to OnOrderQty, converting both with cConvert.ToInt64 because either value may be null. If the request's item can't be found, or the store has no quantity record, I skip the update rather than create a record here. Creating one is a bigger decision than this fix. Receiving should already take OnOrderQty back down, but I still need to confirm that it lowers exactly what this code adds, with the same store and inventory group.

The test, in PurchasingTests2 under a renamed region, seeds a RequestStockHeader and one RequestStockDetail for quantity 3. It opens the main form at StoreA, goes through barRequestStock, and presses mCreatePOButton. It then checks that StoreA's OnOrderQty is 3. Next it finds the one POHeader for StoreA, receives it in full with mReceiveDueButton and mAcceptButton using the form's own mPersMgr, and checks that OnOrderQty is back to 0. This covers both halves, so an update that only adds, or one that adds twice, will fail.